The Tank class still sets the Y-axis units on its transient and tank-volume data objects by calling the accessor method `set_YUnits(index, value)` directly. That is an awkward leftover style that does not match how the same blocks already assign `XUnits`. I want every one of these call sites in the Tank class to use ordinary indexed property assignment on `YUnits`, with no change in behaviour. That means the same units strings, the same conditions, and the same indices. The point is to make the code consistent, easier to read, and in line with idiomatic VB.NET property usage.

Right now the Tank class updates Y-axis units on its data objects in several places. When the transient model or tank type changes, it sets the units for the dependent variable at index `TRANS_DEP_VAR` on `mvarTransientData(NONTIMED)` and `mvarTransientData(TIMED)`. It does this only when `NumDataPoints > 0`, and it uses `LiquidElevationUnits`, `SurfacePressureUnits` or `PressureMaxUnits` depending on the branch. In the initialisation routines it resets Y groups and writes "None" to each group, either over a `For iGroup` loop up to `NumYGroups` or just to group 1. Every one of these writes goes through `Call .set_YUnits(i, value)`. The neighbouring lines write `.XUnits = ...` as a plain property assignment, so the file mixes two styles for what is really the same kind of operation.

`set_YUnits` looks like the setter half of an indexed (parameterised) property named `YUnits`. In VB.NET, calling the setter method directly works but reads poorly, and it hides the fact that this is a property. The natural form is `obj.YUnits(i) = value`, which compiles to the same setter call. So this is a readability and consistency change, not a bug fix. I should still confirm, in the class behind `mvarTransientData` and `mvarTankVolumeData`, that `YUnits` really is declared as a property with a single index parameter and a Set accessor. If `set_YUnits` turns out to be a separate standalone method, or the property is read-only, the new syntax will not compile and the property declaration would need adjusting first.

Another option would be to add a helper that sets units on both the timed and non-timed data at once, since that pair of guarded calls repeats four times. That would change structure beyond what is asked and would make review harder. Keeping each call site one-for-one, swapping only the syntax, keeps the edit mechanical and easy to check.

The behaviour has to stay exactly the same. The `NumDataPoints > 0` guards, the `TransientModel` branches (1 for levels, 2 for pressures, 3 going to `WriteLog`), the empty branch for `FiniteTankThermodynamicType.KnownHeatAndVolume`, and the index values all stay untouched. Inside the `With` blocks the leading dot must stay, so `.YUnits(1) = "None"` still targets the `With` object. There is one subtlety with indexed property assignment: if `YUnits` happened to return an array or collection rather than being a parameterised property, `x.YUnits(i) = v` would write into the returned object instead of calling a setter. That is another reason to check the declaration before relying on the new form.

Other files in the project probably contain the same `set_YUnits` pattern, likely on other component classes that hold the same data type. Those would be worth converting in the same way for consistency, but that is outside this class. I should also search this file for any `get_YUnits` calls and convert them to read form so the file is uniformly idiomatic, if there are any.

A test should pin down that after the relevant calls the units come out unchanged. After initialisation, the Y units on each transient data object and the tank volume data should read "None" for every group. After the unit-update routine runs with closed-tank levels, closed-tank pressures, or the other tank types with data points present (except `Case 2` with `FiniteTankThermodynamicType.KnownHeatAndVolume`, which sets nothing), `YUnits(TRANS_DEP_VAR)` should equal the matching tank units property. When `NumDataPoints` is zero, the units should be left untouched.